Tests load scenes differently from the player. Some hook sceneLoaded lazily, others build by reflection after a step, and others fake empty scenes with hand-made popup panels. So scene objects can appear after other sceneLoaded listeners have run, unlike the player. Every test should load scenes exactly as the player does, with the scene's objects built before anything else hears of the load.

Today TestSupport.LoadScene registers a sceneLoaded handler that calls Scenes.Build the first time it runs, guarded by s_scenesHooked. That handler sits among the other sceneLoaded subscribers, so objects subscribed earlier can see the load before the scene's objects exist. Tests that never call LoadScene do their own thing: WorldMapTests steps the engine and then invokes Build through reflection, FacebookCouponTests creates bare popup panels and a fake PSceneIntro, and MailQuestTests loads an empty scene name. The player avoids that ordering problem because it hooks sceneLoaded in Program before any scene loads.

My fix is for the engine to call one builder, Engine.SceneBuilder, before it raises sceneLoaded. The player sets it in Program. The tests set it once in a module initializer, so the setting holds for the whole test assembly and needs no lazy flag. A one-time hook added from inside LoadScene would leave it depending on which test ran first. Each helper then goes through TestSupport.LoadScene. The Facebook test finds the real PSceneIntro, and LeaveMap loads Intro in place of the empty scene. A test should check that a scene's objects already exist when sceneLoaded handlers run.